The lap timer script is hard to read and risks confusion. The time and best-time strings use an odd placeholder for the minutes field, and the end-of-race coroutine reaches the checkpoint and truck objects through an extra `.gameObject` hop. The request is for the minutes placeholder to read plainly like the others. The checkpoint and truck objects should also be used directly as objects, so the script matches how those references are now set up.

The timer builds its display in three places: on reset, every frame while counting, and when a new best score is written to `bestt`. All three use a composite format whose first item is written `{00:00}` while the other two are `{1:00}` and `{2:00}`. The leading "00" is probably read as index 0, but it looks like a format specifier sitting in the index slot, and that is easy to misread or copy wrongly. I will write it as `{0:00}` everywhere so the index and the two-digit padding are clearly separate. The output should stay the same: 83.47 seconds still gives "01:23:04", as the comment says. I will change all three call sites together so none is left behind.

The coroutine checks `cp2.gameObject.active` and then sets `truck.gameObject.active`. The declarations of `cp2` and `truck`, and how they are assigned in the inspector or elsewhere, still need a look. I expect they are meant to be GameObject references now, and then the `.gameObject` hop is redundant, so I will read and write `active` on them directly. A check should confirm that the timer text still renders with two-digit padding, and that the truck still hides two seconds after `cp2` activates, with the scene reload after a further thirty.